The test suite has several copies of the same setup logic: free-port probing lives inside the upgrade tests and other fixtures borrow it from there, installing the notify program is copied by hand in several places, and one HTTP error helper picks a random port that may be busy. Consolidate these into shared test-environment helpers so that ports are always free and installs behave consistently.

Right now UpgradeTests owns an internal static FreePort that opens a TcpListener on loopback port 0, reads back the assigned port and stops it. The notify fixture reaches across to UpgradeTests.FreePort, which is an odd dependency. Elsewhere, HttpError guesses a port between 20000 and 39999 at random, and that can collide with a port already in use. I'm moving FreePort into TestEnvironment, next to the other shared helpers. UpgradeTests then uses TestEnvironment.FreePort and no longer needs System.Net.Sockets. Probing can still race if another process grabs the port before the listener binds, but that is far less likely than a random guess, and tests run without parallelization anyway.

The same cleanup applies to installs. TestEnvironment.Install now copies only the DLLs plus the named assembly's exe, instead of every exe, which matches the filter the notify tests used before. The notify fixture and ExitStopsTheProgram can then call Install. ExitStopsTheProgram also gets a mono launcher copy it previously did without. That should be harmless, but it is worth checking that it still compiles and runs. The existing upgrade and notify tests should keep passing as they are.